The drag helper in the test kit quietly accepts start and end points that lie off the screen. A drag there gives a misleading test result. Today only one chapter test guards against this, with its own check. Every drag should fail clearly when either point is off screen.

Right now `Drag` sets `Host.MousePosition` straight from the target's position and sends pointer-down, begin-drag, the per-frame drags and the release without looking at the coordinates. The canvas is screen-space, so positions are pixels. If the element or the destination sits outside 0..`Screen.width` and 0..`Screen.height`, the mouse is placed somewhere no player could reach, and the test can still pass. The Chapter 1 `Put` helper worked around this with its own `Assert.All`, but the guard belongs in `Drag` so every caller gets it. I'll assert on both `from` and `to` before moving the mouse, and the failure message will name the point that is off screen.

The old check used strict bounds. I'll make the edges inclusive, since a point exactly on the screen border is still on screen. The check comes after the early return for an inactive target or a missing event system, so those cases still skip silently. `Put` then reduces to a plain call to `Drag`, and the doc comment will say that both points must be on the screen. A test should show that an off-screen destination fails with that message.